The HUD mute test only checks that tapping the mute spot swaps one button sprite for the other. It never checks the start screen's mute button. It also does not confirm that, once muted, the opposite button is gone. A regression could show both buttons at once, or the wrong one before play begins, and the test would still pass. The test should pin down which mute button each screen shows for the current music state, before and after each toggle. The class summary should also say why blind tool guessing still answers every trivia round.

Right now the test plays the shared first-start sequence, then taps (1595,945) twice with a look after each. It asserts that the first look has mute_on_btn at that spot and no mute_off_btn, and that the second has mute_off_btn. After that it opens the trophy room, goes home, enters the blueprint intro, fast-forwards it and goes home again. Nothing looks at the start screen, where a mute button also sits, at (1728,974). After the second tap, the test does not check that mute_on_btn has disappeared.

I want a look taken on the start screen before the play button is pressed. The cheapest way is to insert "look | " in front of "click play_btn" in _FIRST_START, only for this test, by string replacement. That keeps the shared constant unchanged for the other tests. Replace acts on every occurrence, so this assumes play_btn is clicked only once in that sequence, which I should confirm. The alternative is a second copy of the start sequence with the look built in. That would duplicate the script and could drift from the shared one.

With the extra look at the front, every existing index moves up by one. Looks(o) then returns seven entries. Look 0 is the start screen and should contain "mute_off_btn (1728,974) sprite" and no mute_on_btn. Look 1, after the first tap, should contain mute_on_btn at (1595,945) and now also no mute_off_btn. Look 2 keeps the mute_off_btn check. The garage_bg check moves to look 3 and the four MenuButton clones to look 4. The fast-forward absence check moves to look 5, and the final menu-button count to look 6. The After(o, "click ltsb_fastforward") checks do not depend on indices, so they stay as they are. The test name should describe the new scope: the mute buttons reflect the music state.

No production code needs to change for this. The test just pins down behaviour the game should already have, and I expect the start screen to show the music-on state. I am also updating the class summary. It says the nine tools cycle faster than a question's voice-over, so a guess lands while each question is asked. That timing is what makes the blind answering in these tests reliable, and the comment should state it rather than leave it implied.